Every UI test that opens the main window copies the same setup: run on the UI thread, create the dialog answerer, start the form, and dispose both afterwards. This is repetitive and easy to get wrong, so a test should only have to write the steps it checks against the open window and its answered dialogs.

Right now StartSelleno takes a Dialogs instance it never uses. It creates the Selleno form, shows it, waits until it is visible, pumps messages once, and hands the form back. Every caller then wraps that in Ui.Run with two using blocks, one for Dialogs and one for the form. Because the caller has to create the Dialogs itself and pass it in, the ownership is unclear, and each test repeats the nesting. I want a single helper, WithSelleno, that does the Run, the Dialogs and form lifetimes, the show-and-wait, and then calls a body with the form and the dialogs. Disposal then always happens in the same order, and no test can forget to create the dialog answerer before the form starts.

StartSelleno goes away. Its callers switch to the helper: the update-server test, the start test, the exam-page tests and the item-removal test, plus any others in the project that still need a look. The Dialogs must exist before the form is constructed, because the startup shows its own message boxes. The start test pins this down by checking that a ThreadExceptionDialog and at least two dialogs were seen. The update test keeps its own try/finally around the server, outside the helper.